The generated IL2CPP wrappers for `SceneSystem` pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop runtime we build against probably declares that parameter as `out`, so these call sites no longer match and the project will not build. Every wrapper needs to match the runtime's signature again: `get_SceneLoadDir`, `OnCreate`, `OnStartRunning`, `OnStopRunning`, `OnDestroy`, `OnUpdate`, `LoadCatalogData` and `OnCreateForCompiler`. Their behaviour must stay the same. Native exceptions must still be rethrown as managed ones, and results must convert exactly as they do today.

Every wrapper in this file follows the same pattern. It declares a local `IntPtr intPtr = default(IntPtr)` to hold any native exception. It builds an argument array: a one-slot `stackalloc` filled with the unboxed `state`, or a null pointer for the static getter. It passes the unboxed `this` as the instance, or `IntPtr.Zero` for the static `get_SceneLoadDir`. It calls `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`. Then it calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` before it uses any result. The only result that gets converted is the string from `Il2CppStringToManaged`. In the void methods, the returned `value` is assigned and never read.

The problem is the modifier on that last argument. The exception pointer is an output of the native call, and `il2cpp_runtime_invoke` probably declares it as `out`. A `ref` argument does not bind to an `out` parameter in C#, so each of these calls fails to compile. The fix is to pass `out intPtr` at every call site. Nothing else in the call needs to change: the method-info pointer, the instance pointer and the `(void**)ptr` cast all stay as they are.

I could also add a shim overload that accepts `ref` and forwards to the `out` version. That would hide a real signature mismatch and leave two ways to call the same entry point. It is cleaner to make the generated code match the runtime directly. I will keep the `= default(IntPtr)` initialisers even though `out` makes them redundant. They do no harm, they match the surrounding pattern, and removing them would spread the change beyond the one thing that is broken.

The one behavioural difference is that with `out`, the compiler treats the slot as written by the callee rather than read from it. The native side probably always writes the exception slot, null on success, so the rethrow check behaves as before. The static cases still pass `IntPtr.Zero` as the instance. `get_SceneLoadDir` still passes a null argument array, and a null native string still becomes a null managed string. The instance methods still unbox `this` and `state`, so value-type data is reached through its data pointer rather than through the box header.

The same mismatch shows up wherever generated code calls this function. That includes the other partial of `SceneSystem` with `GetFunctionPointer`, `WeakAssetReferenceLoadingSystem`, `UnsafeDependencyStream<T>`, and the `Unity.Entities` codegen `Equals` and `GetHashCode` helpers. All of them need the same one-word change. I still need to search the whole project for any remaining `il2cpp_runtime_invoke(... ref` call, so that no single file keeps the build broken.

Testing is mostly a matter of compiling cleanly against the runtime. Beyond that, a check should confirm that a native call which throws still surfaces a managed exception, and that a successful call goes through without one. It should also confirm that `get_SceneLoadDir` returns the native string unchanged, or null when native returns null. For the `SystemState` lifecycle methods, the test should show they still reach native code with the unboxed receiver and argument.